The box-opening reward panel no longer builds. Its switch over reward kinds uses `AllInfoProto.PropKind` member names that the current protocol enum does not define, such as MATERIAL, CHARACTER, DIAMOND and BATTERY. A few sprite-loading calls also carry odd `(object)` casts on the bundle-name argument. Opening a box has to show the right reward again: hero, tower, skin, weapon, title, coins, ruby or energy. So the panel should refer to the protocol's real kind names, and each kind should keep the display behaviour it had before. The result screens that share these kinds need the same alignment.

Right now `BoxOpenPanel` switches on `item.Kind` and routes each reward to a setter. A material goes to `SetProp`. A character shows the hero model under the "Boxitem_hero" title. Gold coin calls `SetGoldCoin`. Battery calls `SetBattery` under "Boxitem_energy". Diamond blanks the title. Many of the other kinds just break. The trouble is that several of those labels, including MATERIAL, SCROLL, FRAGMENT, CARD, GROWTH, PHYSICAL_POWER, MILITARY_EXPLOITS, TOWER_POINT, SKILL_POINT, DIAMOND and BATTERY, are not members of the `PropKind` enum the protocol now provides. That enum uses PROP, FAME, BOX, HERO, SUPPLY, COLORING, SHOPLIST, AD, HONOR, SUPPLY_BOX, TALENT and ENERGY. The SKIN and GOLDCOIN labels already match and stay as they are.

The fix is to relabel the cases, not to touch the enum. The enum describes the wire format shared with the server, so renaming its members to suit the client would be the wrong direction. Casting integers to `PropKind` would technically compile, but it hides meaning and breaks quietly if the numbering changes. The result item and result panel are being moved to the same names, with Tool becoming PROP, Battery becoming ENERGY, and so on. Using identical labels across all three keeps the reward handling easy to compare.

The risky part is the mapping, because a wrong pairing still compiles and just sends a reward to the wrong handler. I'm pairing each old label with the new name in the same slot as the result screens' mapping. Then PROP calls `SetProp` and HERO shows the hero. ENERGY keeps `SetBattery`, and TALENT takes over the branch that blanks `ItemTitle`. FAME, BOX, SUPPLY, COLORING, SHOPLIST, AD, HONOR and SUPPLY_BOX stay empty branches. The order in this file differs slightly from the result item: here MILITARY_EXPLOITS, TOWER_POINT, SKILL_POINT and DIAMOND sit where AD, HONOR, SUPPLY_BOX and TALENT go. I assign each body to the kind whose slot it occupies and don't reshuffle the bodies. The TALENT branch clearing the title is odd, and it probably deserves a separate look rather than a silent change here.

The `(object)` casts on the second argument of `AssetBundleManager.Instance.LoadAsset` appear in `SetWeapon`, `SetTower`, `SetBattery`, the gold-coin setter and the ruby setter. I'm removing them so the call passes plain strings, in line with how the bundle and asset names are written. Before I do, I still need to check the `LoadAsset` overloads. Dropping the cast can change which overload is picked. I want to be sure the string form exists and resolves the same "UI"/"MainUIScene" and "CommonAssets"/"Common" assets. In `SetWeapon` the rank sprite keeps loading into `Level`, and `Level` stays hidden as before.

Other code has to move with this. `BoxResultItem` and `BoxResultPanel` get the same relabelling. `BoxResultPanel` also builds its aggregated entries with the prop kind. `DontDestroyCanvas` has its `ResponseCode` handler registrations renamed, and it gains using-aliases for `ResponseCode`, `PropKind` and related protocol types. Anything else in the project that still uses old `PropKind` or `ResponseCode` names will surface as compile errors, and I'll fix those the same way.

A test should feed the panel one reward of each kind and check the visible result. HERO should show "Boxitem_hero" with the model active. GOLDCOIN should show "Boxitem_coin" with the number, and ENERGY should show "Boxitem_energy" with the battery sprite. SKIN should show the skin title, and TALENT should leave an empty title. The no-op kinds should not throw. A parallel check on the result panel should confirm that PROP, ENERGY, GOLDCOIN and RUBY still add into their expected `contantnum` slots.